The test client script KRacerClientTest has some small code-hygiene problems. One local result is assigned but never read, which produces a compiler warning. One comment is misspelled. A temporary string is created only to be logged once. The byte swap in ConvertCToCSharpString uses a ushort temporary to hold a byte and then casts it back. The wanted outcome is a cleaner, warning-free file with exactly the same runtime behaviour.

In the handler that reads a RakString from a BitStream, the bool that ReadCompressed returns is stored in isSuccess, and nothing ever checks it. That gives an unused-variable warning. I could start acting on the result, but that would change behaviour. The task is cleanup, so I simply drop the assignment and keep the call. In the RPN_CHAT_NOTIFICATION case, outRtrStr exists only to be concatenated into one SMDebug.Log call, so I inline notify.ToString() there. The logged text stays identical. I also fix the "boradcast" comment to read "broadcast".

ConvertCToCSharpString swaps the two length bytes before calling BitConverter.ToUInt16. Today it does this through a ushort named swapChar. Storing shortByte[0] there widens the byte, and writing it back needs a (byte) cast. Because the value always came from a byte, the cast never truncates anything. A byte temporary, swapByte, makes the swap exact and removes the cast. The computed length is unchanged, as is everything after it. Nothing else needs to change. If a test is added, it should feed a big-endian two-byte length followed by that many bytes. It should then assert that the decoded string matches the result from before this cleanup.